The C# API wrapper mangles non-ASCII text: a user name like "usér" comes back garbled in the server's responses, so the reply to an assign call no longer names the user correctly. Its trace output also echoes the full request, including session values, passwords, PINs and OTPs, plus the computed challenge response. Responses should keep accented characters intact for both GET and POST, and tracing should record which function was called without any of those values.

Right now the wrapper decodes the response body with Encoding.ASCII on both the GET path and the POST path, so any byte above 127 becomes '?'. The server returns "assigned to " followed by the user name, and with an accented name that text never matches. Decoding as UTF8 on both paths fixes it. For tracing, the GET path writes the whole query string, the POST path writes every parameter value, and the challenge code writes hashB64. I'll trace only strUrl plus the function name, only the parameter keys, and a bare "Response calculated" line. Dropping the trace lines entirely would lose useful call logging, so I keep them and just strip the values. While I'm in the request loop, the comment says a 403 comes back as-is without retrying, but when res.Item2 is set, resultDict stays null and the loop probably renews the session anyway. An early break matches what the comment says.

In the tests I'll put a non-ASCII character into the shared user name. Then Assign_and_unassign checks for "assigned to " + user on both Post and Get, not just "\"success\"". In Verify_password_and_both I'll attach a TextWriterTraceListener to a StringWriter, run Verify over Post and Get, remove the listener, and assert that "Alice-pass1" never shows up in the captured trace. I need to remove the listener by name so it doesn't leak into other tests.